The dozer push cycle and defect report history pollers pick their query strategy from the wrong time mode. The branch that tracks the last-modified time and asks for changes is taken when the application is in Offline mode. It should be taken when the application shows the present. As a result, live sessions may re-fetch or miss updates, and offline browsing behaves like a live feed.

At the same time, the client-side entity types are being made the default meaning of names like DozerPushCycle and DefectReport inside the server module. This needs to compile cleanly next to the service-contract types of the same name.

DozerPushCycleHistoryPollController derives from TimeDataPollControllerBase2 and is parameterised on a service DTO and a client entity. Today the unqualified DozerPushCycle means the DTO, and the entity is written Data.DozerPushCycle. The polling method reads the session token. Then, when _root.TimeMode equals TimeMode.Offline, it goes down a path that checks _lastModified.HasValue. _lastModified is cleared in LoadCache and raised in UpdateLastModifiedTime to the newest UtcLastModified seen, starting from DateTime.MinValue. That bookkeeping only makes sense while following the present, where new and edited records keep arriving. In Offline mode the data is a fixed window. So the condition is inverted in intent: the incremental path belongs to TimeMode.Present. I'm flipping the comparison to Present and leaving the body of both branches as it is.

The same defect exists in DefectReportHistoryPollController, which has the same structure. Its check also reads Offline, and I'll fix it there too. Fixing only one controller would leave dozer cycles and defect reports behaving differently under the same time mode. Any other controller built on TimeDataPollControllerBase2 that tests TimeMode probably deserves a look for the same slip.

The rest of the work is about names. The module is moving so that DozerPushCycle, DefectReport and ParameterValue mean the client entity types rather than the service DTOs. I could keep the Data. prefix everywhere and add a using alias for the DTOs. Instead I'll refer to the DTOs by their full name, valtaZo.PAMS.DataAccess.DozerPushCycle. They now appear in only a few places: the base class's first type argument, the GetListCompletedEventHandler in RegisterGetListCompletedEvent, and the ToEntity parameter. Everything else here works on entities: LoadCache, UpdateEntities, UpdateLastModifiedTime, IsInTimeSpan, GetEntities, RemoveEntities and ClearEntities. Those all switch to the bare name.

The translator calls stay as Data.DozerPushCycleTranslator.ToEntity and Data.DefectReportTranslator.ToEntity. Only the entity types change how they are named, not the translators. For this to compile, the bare entity names have to resolve to the client types within valtaZo.Sylar.Modules.PAMS.Server. Whatever other changes make that so need checking. ServerRoot's DozerPushCycles, UpdateDozerPushCycles, RemoveDozerPushCycles and the defect-report equivalents must hand out and accept exactly that type. The cache service's TryLoad overloads must too. LiveDefectReportsPollController and LiveParametersPollController need the same treatment: fully qualified DTOs in the base class and AddEntities signatures, and bare entity names for the translated results. The new events timeline summary view model, which talks to ServerRoot, should keep compiling against the renamed types.

There is an edge case around the mode switch. LoadCache resets _lastModified to null, so the first poll in Present mode after a cache load takes the branch where no last-modified time exists yet. That should fall back to a time-window query, and then later polls become incremental. If the user moves between Present and Offline, the stale _lastModified from an earlier live session should not leak into offline queries. With the corrected condition, the offline path never reads it, which helps. UpdateLastModifiedTime only ever moves the value forward, so entities arriving out of order do not pull it back.

A test should pin down the branch choice per mode. In TimeMode.Present, a second poll after entities with a known UtcLastModified must issue the incremental request carrying that timestamp. In Offline, the poll must issue the window-based request regardless of any earlier _lastModified. Both history controllers should be covered. A compile-level check that ToEntity returns the client type and that UpdateEntities round-trips through ServerRoot would catch any leftover DTO/entity mix-ups from the renaming.